The text output that shows what a player sees tells nothing about the settings screens. When a volume or sensitivity slider is moved, or a language toggle is set, nothing appears on the screen-text line, so a scripted run of the options or the pause menu's settings cannot be followed or checked from the output. Each value the player can set should be written when it changes.

Right now the per-frame pass in ScreenText writes screen changes, each new string a Text shows, scene loads and a status line. Sliders and toggles are never read, so the options flow from the title and the settings opened from the pause menu leave no trace when their values change. The driver is also gaining a way to drag a slider and to press toggles, so the output has to show what those inputs did. I will walk every Selectable each frame. A Slider's value is written with "0.##" in the invariant culture, so the number reads the same on any machine. A Toggle is written as on or off. Anything else is skipped.

The last seen value goes into the existing texts dictionary, keyed by instance id, so a line appears only when the value changes, the same way Text lines work. Non-interactable selectables are skipped. That matters for gauges built as sliders, like the shield recharge bar, which the HUD builder now marks non-interactable. Without that, a bar filling up would flood the output every frame. A test should drive the sliders and a toggle and check that each new value is written once.